The SqlClient data provider for Dthoc has three related problems. First, the shared database cache kept in AppDomain data is read, filled and cleared with no coordination, so concurrent callers can race on it. Second, BulkInsert writes to the table "dthoc" without a schema, so it resolves through the connection's default schema even though the stored procedures name the PMIS schema. Third, the SqlBulkCopy object is never released after the write. Bulk inserts should land in PMIS.dthoc, the cache should stay consistent under concurrent use, and the bulk copy should be released every time.

GetDatabase pulls a Hashtable from AppDomain data under the key "netTiersDatabaseCache". It creates the table if it is missing, looks up the connection string, and stores a new SqlDatabase on a miss. ClearDatabaseCache reads the same slot and clears it. Neither method synchronizes anything. Two threads can both see an empty slot and each install its own table, or one thread can clear the table while another adds to it. Hashtable allows many readers alongside one writer, but it does not allow concurrent writers. The cache is also shared by every provider in the domain, so any lock has to be domain-wide, not per instance. Locking on AppDomain.CurrentDomain gives a single object that every provider instance can see. A private static object would also work here, but it would not cover other provider classes that use the same key, and those probably follow the same generated pattern. I wrap the whole body of both methods in the lock, including the return in GetDatabase.

In BulkInsert, DestinationTableName is "dthoc". The comment above it admits this relies on the connection's default schema, unlike the procedures, which name PMIS. If the login's default schema is not PMIS, the copy either fails or goes to the wrong table. I qualify it as "PMIS.dthoc".

The SqlBulkCopy is declared inside the try, so the finally block cannot see it, and only the DataTable gets disposed. I move the declaration up next to myTable, initialize it to null, and close it in finally when it is not null. That covers an exception thrown before or during construction. Close is fine whether the copy ran against the transaction's connection or its own, and a copy built on an existing connection should leave that connection open, though that still deserves a check.

Tests should confirm that rows bulk-inserted under a login whose default schema is not PMIS land in PMIS.dthoc, that concurrent GetDatabase calls with one connection string all get the same instance, and that a failing bulk insert inside an open transaction still leaves the transaction's connection usable.